With no Suprema scanner attached, an enroll request for suprema fails. The capture form's setup reads the first scanner before checking that any exist, and closing the form then throws again. Suprema should answer normally with no device, the way nitgen already does, and reply with a valid plugin status.

Right now GetGetCurrentScanner reads Scanners[0] before it looks at nScanners. An empty scanner list therefore fails before the count check can act, and m_Scanner stays null. After that, SupremaCaptureForm_FormClosing calls m_Scanner.AbortCapturing on that null reference first, so the close throws too. I'll only index when nScanners > 0 and otherwise set Scanner to null. In the closing handler, when m_Scanner is null, the only thing to do is call m_ScannerManager.Uninit and return. I'd rather do that than wrap the whole handler in a try/catch, because the null case is known and has one clear cleanup step.

The test file already confirms the nitgen no-scanner path. I'll add a suprema check to it, made before the device directories are created, that asks for enrollType suprema and expects "validatePlugin":"valid". I'll give that call a longer timeoutMs of 10000, because the form probably takes longer to initialise and close.